The test helper's reset clears the GAlarm registry key and the notifications file but leaves the sensor options unset. The program keeps sensor options the cleared registry lacks, so tests start from an undefined sensor state. Each test needs a known baseline with every sensor option off, plus a way to switch chosen ones on.

Today the reset deletes the subkey tree under Key in HKEY_CURRENT_USER and deletes notifications.txt in Bin, and that is all. The program reads options such as GSensor, FaceDownMuting, ShakeMuting and LightOnMuting. It probably expects them to exist in the registry, so after a wipe its behaviour is not pinned down. The new screen-task tests need the opposite cases: a maze test with no sensors, and one that rolls the ball with the G-sensor from a reading file.

I'll add a public static Sensors(params string[] on) that writes each of the four options as the strings "True" or "False", true only for the names passed. The reset calls it with no arguments, so all four start off. Tests then call it again, for example Suite.Sensors("GSensor"). Writing all four every time, rather than only the ones named, keeps one test's choice from leaking into the next. The ScreenTaskTests pin down both the all-off and the G-sensor-on cases.